The 薬品使用量 (CHK) and 長期投与/お薬手帳/服薬指導 (Note) statistics are tested only through their models. Nothing covers what a user actually does: open the screen, calculate a month, switch the list, preview with F1 and print with F2. On Mono, printing straight after a preview on these screens is probably not reliable, because the preview can leave its own print controller on the document. Both tests should work through the screens as a user does. They should confirm that the preview draws pages and that the print then produces one PDF holding the expected figures or names.

Today DrugStatisticsTotalTheMonthsDrugs builds a CHKModel, calls Calc for R06/07 with empty progress callbacks, and then checks Total against 14.50 × 3 × 7. It also checks GetResult(CHKTypes.KEI1) for the formatted 金額順 line and GetResult(CHKTypes.KAN) for 山田. NoteListsFollowTheReceptionFlags works the same way on a NoteModel: it compares GetResult for LONG and BOOK sorted by NAME, and then checks the CSV file name. None of this touches CHK画面 or Note画面, their radio buttons, or their F1/F2 handlers. So the screens' printing has no test at all.

Printing is where a real problem probably sits. Mono's PrintPreviewDialog keeps a status-dialog controller it finds on the document and leaves its own controller there. A later m_document.Print() on the statistics screens, which set no controller, would then run through whatever the preview left behind. The view that already prints after a preview sets a PrintControllerWithStatusDialog over a StandardPrintController before Print. I'll do the same in each statistics screen. After printing I'll also put back a plain StandardPrintController, so the next preview replaces it instead of reusing the printer's. I'll reword that view's comment to describe the real behaviour and give it the same reset. Once the screens do this, a test has to exercise preview followed by print to keep it fixed.

So I'm moving both tests onto the screens. A small helper, Calc(form, screen), shows the MainForm and pumps events. It fills txtBeginDate and txtEndDate with R06/07, clicks btnCalc and returns txtResult. The DASN test already follows this pattern. Each test wraps the form in a ModalDriver, because the preview and the print dialog are modal. The shared ReceptionPrintTests.PreviewThenPrint takes the driver, the focused result box and the texts the PDF must hold. It presses F1, refreshes the preview, asserts a non-zero PageCount and closes the preview. It then presses F2, accepts the dialog and waits for a new PDF. I'm deliberately not writing a separate print routine per test.

For CHK, the 金額順 line stays the same check, now made against the result box text. The total check now uses the on-screen figure instead of model.Total. The screen rounds 304.5 to 305円, and the spacing before it may vary, so I'll use a regex match on "合計金額 +305円". The PDF must contain 305 and 21.0. After printing, checking radioKAN should redraw the list so that 山田 appears. That relies on the radio's change handler recalculating the text, which I'm assuming it does.

For Note, I check radioNAME before asserting 山田, then preview and print that list and require 山田 in the PDF. Checking radioBOOK should then drop 山田 from the text. The CSV file name is not visible on screen, so I'm keeping a short NoteModel block just for GetCSVFileName, and dropping its GetResult assertions as redundant.

The tests should pin down several things: preview produces pages; F2 after F1 raises no unexpected modal; exactly one new PDF carries the given texts; and switching lists changes the text. Because another print can land in the folder meanwhile, the PDF wait compares against a snapshot taken before printing. It gives up after a minute.